In the custom-field management form, a row that cannot be ended (for example, one whose number is already present) gets a clear error message when the user clicks a navigator button, and the edit is cancelled. When focus simply leaves the form, the same failure is not caught, and the exception escapes the Leave handler. Leaving the form should refuse such a row the same way: show the error and cancel the edit, as the other management forms should too.

Right now the ItemClicked delegate on customBindingNavigator focuses the grid and calls CustomForm_Leave inside a try/catch. The catch shows the "pw_Error_OperationFailed" message and calls customBindingSource.CancelEdit. CustomForm_Leave itself calls customDataGridView.EndEdit and customBindingSource.EndEdit with no protection at all. So the refusal only happens on the navigator path. When the real Leave event fires, a failing EndEdit throws out of the event handler. The DataSet_Changed notification after it is also skipped.

I am moving the try/catch into CustomForm_Leave, around the two EndEdit calls, and cutting the navigator delegate down to Focus plus the call. I prefer this to wrapping the Leave event separately because the navigator and Leave paths then share one handler, and the DataSet_Changed block after the catch still runs when the edit is refused. The class, salesman, unit and barcode forms have the same shape and get the same treatment. A test should pin down three things. A duplicate-number row is cancelled with the error message on a navigator click and also when focus leaves the form. No exception escapes either path. After a valid edit, the DataSet_Changed notification still runs.